The encoder options, FPS constraint and EO bit rate handlers check each text box with TryParse, throw the result away, and then parse the same text again with Convert. Each value is read twice, and the two parses could disagree if one is later changed. The comment about the decimal separator also names a call that would no longer be the one doing the parsing. Each box should be parsed once, and that one result should be both posted and stored. What is accepted, what is left out, and the culture handling should stay as they are.

Today every option block in the encoder settings handler has the same shape. `int.TryParse` or `float.TryParse` runs on a text box with the result discarded into `out _`. If it succeeds, the code sets a flag and then calls `Convert.ToInt32` or `Convert.ToSingle` on the same `.Text` twice: once for the value passed to `info.Add` and once for the `m_Setting` field. The same pattern appears for `tbFPS` before `PostNotification(PM_FEATURE_VIDEO_FPS, ...)` and for `tbEO_BitRate`. So each accepted value is parsed three times, and only the first parse decides whether the option is included.

Nothing is visibly broken. The problem is that the guard and the value come from different calls. As far as I know, `Convert.ToInt32(string)` and `int.TryParse(string, out int)` both use integer number styles and the current culture. The float pair should behave the same way as each other, so today they probably always agree. But that agreement depends only on two framework methods happening to match. If anyone later gives the TryParse an explicit culture or number style and forgets the Convert calls, a string could pass the check and then throw, or turn into a different number. The existing comment, "Convert.ToSingle parses with the current culture", is written about the Convert call. After the change it has to talk about `float.TryParse`, which will be the only parse.

The fix is to name the out variable in each TryParse (`bitRate`, `qp`, `ipratio`, `pbratio`, `vbvMaxRate`, `vbvBufferSize`, `crf`, `intraRefresh`, `deblocking`, `threadNum`, `fps`, `eoBitRate`) and use it for both the dictionary entry and the setting field. I considered pulling the repeated block into a helper that takes the text box, flag, key and a setter. That would change much more than the parse. The blocks mix int and float targets, and the FPS and EO blocks have else branches with their own behavior. Inline out variables keep every block recognisable and change only where the value comes from.

Some details have to stay the same. The boxed type placed in `info` must still be an `int` or a `float`, because whatever reads these dictionaries probably casts or unboxes by type. So `ipratio`, `pbratio` and `crf` must be declared `float`, not `double`. The comments above say that empty or out-of-range text leaves the option out and that FPS stores -1. Those else branches are not touched. "0" for FPS still parses and is posted as 0, as the label describes. An out variable declared in the if condition is in scope after the block. I need to give each one a distinct name so none collide in the same method, for example `bitRate` and `eoBitRate`.

No other file should need changes. The `m_Setting` fields and the notification keys stay the same. I will still search the file for any other `TryParse(..., out _)` followed by a Convert on the same control, since those would have the same pattern.

A test should pin down that each box gives the same outcome as before. A valid integer such as "500" should be posted and stored as the `int` 500 with its flag set. Empty text, "abc" and a value beyond `int` range should leave the flag clear and add no key. For the float boxes, "1.4" under an invariant or en-US culture and "1,4" under a comma-decimal culture should both give 1.4f, boxed as `float`. For FPS, "0" should post 0 and an empty box should leave the setting at -1.